The aligner can already pair the items of an old list with the items of a new list, but it gives no ordered list of edits that says which items are kept, deleted or inserted. Callers that need such a list have to build it themselves from the pairing. I want the aligner to return that list itself as change entries. Kept items should follow the order of both lists. Every item of each list should appear exactly once. This matters because later change reporting relies on a consistent sequence of edits.

GetSequences returns two object arrays, one for the old list and one for the new. Paired positions hold an AlignedCell<T> and unpaired positions hold the raw item. I read Row as the partner's index in the other list, so an old cell whose Row equals the current new index sits directly opposite its partner. I should check that this holds for every way GetSequences builds cells. The SequenceDiffs helper, with its longest-match recursion, can also produce Copy/Insert/Delete entries. But it uses an equality comparer and would ignore the pairing GetSequences has already decided, and that pairing may link items that are not equal. So I walk the two arrays in step instead.

The walk works like this. A raw item on the old side becomes a Delete, and a raw item on the new side becomes an Insert. When the old cell's Row equals j, the pair is in place, so it becomes a Copy carrying the old value. A new cell whose partner index is below i, meaning that partner is already passed, becomes an Insert. Any other old cell becomes a Delete. So when pairs cross, one pair is copied and the other turns into a delete plus an insert. That keeps the Copy entries in order in both lists.

The edge cases are empty lists, lists with no pairs, and one list running out first. In that last case only one side is left, and the null checks have to send it to the matching branch. Tests should check three things. Each input item appears exactly once. Copies keep relative order on both sides. Crossing pairs give the delete-and-insert outcome.